In the Nelder–Mead step of the simplex optimizer, the local vertices for the expansion and contraction moves have poorly chosen names. One, `expand`, is identical to the `Coord.expand` operation it feeds. The other, `Con`, is capitalized unlike the other locals and is cryptic. Rename both so the step reads clearly next to `reflected`, without changing behaviour.

The iteration builds candidate vertices for each move. The reflected point is already named `reflected`, a past participle that describes the vertex. The expansion candidate is called `expand`, which is also the name of the `Coord.expand` call it is passed to, so a line like `Coord.expand(mid, expand.coord, ...)` reads as if it were recursive. The contraction candidate is `Con`, which is capitalized like a type and gives no hint of what it holds. I will rename them `expanded` and `contracted` to match `reflected`. I prefer this to shortening or prefixing all three (for example `vExp`), because the participle form already in use needs no further explanation.

This is only a renaming. The branches, the comparisons (`<=` against `reflected.error` and against `simplex.s[worst].error`), the factors `ExpFactor` and `ConFactor`, and the assignments to `simplex.s[worst]` all stay as they are. Both names are locals inside their own blocks, so nothing outside needs to change. I only have to check that no other local in the enclosing method already uses `expanded` or `contracted`. Existing optimizer tests should pass unchanged. No new test is needed beyond confirming the results are identical.